SetPtvInstanceRowRef assigns sequential row references with its own copy of the loop that SetPtvChildRowRef already runs for nested rows. Top-level and child rows should be numbered by one shared path, so a later fix to the numbering cannot reach one level and miss the other. The output must stay the same.

Right now SetPtvInstanceRowRef looks up the class id once and walks the top-level rows. For each row it sets an AlfaReference with that class id, the current posOid and 0, increments posOid, and, when row.Rows is not null, passes the children to SetPtvChildRowRef with posOid by reference. The recursive helper already takes a class id, a row array and the counter. If its body does the same per-row work, then the top-level loop is just the first level of that recursion written out again. The simplest fix is to start posOid at 0 and send the whole top-level array straight to SetPtvChildRowRef.

Before I do that I need to confirm that SetPtvChildRowRef's body matches the old loop exactly: the same AlfaReference arguments, the increment before recursing, and the same null check on row.Rows. Otherwise the numbering order would change. I also need to check how it behaves if the top-level rows array is null. A test should build a small tree of rows and pin the expected pre-order posOid values, both before and after the change.